The map screen cannot yet tell players what handicaps a secret area imposes. A MapModifier only exists as a raw enum value, with no icon and no readable wording. Players picking a secret area need to see each modifier clearly, with its strength where it has one. Examples are "Heroes deal 25% less damage", "Only 2 heroes may enter" and "Bosses are 50% stronger". Each line should sit next to a matching icon so the screen is easy to scan before committing heroes.

CustomFunx already holds small display helpers that turn game values into text, such as the random/one/many target wording just above. Nothing there covers MapModifier. The map screen work is landing alongside: a MapNode class for picking areas, and a milestone formatter in DisplayConversions. It needs an icon and a sentence for each modifier. I'll load the icon by name from Resources under "Icons/MapMods/" plus the enum's ToString(). This keeps art lookup convention-based rather than requiring a serialized table. The catch is that each sprite file must be named exactly after its enum value, and a missing one comes back null. I still need to check how callers handle that.

For the text, the modifier's strength arrives as a double fraction, for example 0.25 meaning 25%. I'll run it through DisplayConversions.Percentage once and switch over every enum value to phrase it. Some modifiers are binary: noBlock, noItems, noSkills and the only-N-heroes cases. Those ignore the amount entirely, because "25% can't block" would be nonsense. Any value not covered falls back to mod.ToString(), so a newly added modifier shows something rather than throwing. I'm keeping this in CustomFunx rather than DisplayConversions because it describes a game rule more than a number format, though either place would work. A test should check that a valued modifier embeds the formatted percentage. It should also check that binary modifiers ignore the value, and that an unhandled value returns its enum name.